This sales screen's toolbar asks for a "buttonLook" common button, but the shared ToolButton set has no such member, so the screen can't be built with it. The look button should stay on the toolbar, and the other custom buttons should keep working as they do now.

GetButtons currently puts ToolButton.buttonLook at the head of CommonButtons, ahead of FirstRecord, PrevRecord, Save and NextRecord. The ToolButton set has no buttonLook member, so that reference probably stops the form from compiling. Sibling screens are handling the same gap by dropping the missing enum value and declaring the button by name as a self-defined entry. I could map it to some existing ToolButton value instead, but no member means "look", and a by-name entry keeps the label the screen expects.

The comment on SelfDefineButtons says their order ties them to item indexes in ToolStripItemClick. So I append "buttonLook" as a third entry after "LookPic" and "deleterow" and widen the array to three, which keeps the existing indexes fixed. ToolStripItemClick still needs a look to see whether the look action was dispatched through the common-button path. If it was, it probably needs a branch for the new index. A test should check that the form builds, that the toolbar shows all three custom buttons in order, and that LookPic and deleterow still fire their original handlers.